The punch-replacement branch for "I" and "O" wraps values that are already strings in Convert.ToString, and other files do the same. This redundant noise hides what is actually being converted, such as the date that is normalised through CI. Values that are already strings should be passed as they are, with no change in behaviour.

In the "I" and "O" cases, ReplaceInDetails and ReplaceOutDetails get inClk_EmpId, inClk_DeviceId and inClk_Time through Convert.ToString. inClk_Date is also wrapped before DateTime.Parse with CI and ToShortDateString. As I read it, these locals are probably strings already. For a string, Convert.ToString returns the same reference, including null, so the wrappers do nothing. I'll drop them and pass the values straight through. The CI parse and ToShortDateString stay, because that is the one real transformation, and the existing comment about it still holds. Once the wrappers go, the compiler confirms each value really is a string.

For the edge cases: a null date still reaches DateTime.Parse unchanged, so it fails the same way as before. The other files get the same treatment: redundant string conversions and (object) casts on SqlParameter values. A test should check that both branches pass identical arguments before and after, including the CI-normalised short date.